No test checks how VIP points turn into a VIP level. Behaviour B10 says gaining points should raise the level past every threshold reached, but never above the top level. I want this covered so a regression in level-up or the cap gets caught.

The lobby shop tests already cover the VIP daily reward, but nothing pins down how `User.Instance.VipPointUp` moves `VipLevel`. I want a test that follows the pattern around it: skip when `Isolated()`, and otherwise hand a method to `Returning` that calls `ComeBack()` first. A test through the UI is better than a bare unit check on `User`, because the lobby VIP window's `LevelText` label is what players actually see. I'll award 1000 points, click `LobbyVipButton`, and expect "VIP 4". That expected value probably follows from the threshold table, which I still need to check.

For the cap, the worst case is a huge grant. `uint.MaxValue` stresses both the loop over thresholds and any overflow while adding to the current total. After that grant the level must equal `User.VipLevelMax` exactly, no higher. I check the cap on the model rather than the label, so it doesn't rely on the window refreshing.